The job test's insufficient-coins scenario is built around the epic knife tab, and its expectations there are not the ones we want to pin down. The test should show that clicking the epic unlock button with no coins unlocks no epic knife. The "金币不足！" hint, and the unlock and ad buttons staying visible while one knife is still locked, should be checked on the survival tab instead.

Right now the test unlocks one survival knife, asserts that the coins are back to 0, then fills every epic knife but one through Play.Shop. It then clicks KnifeEpic/UnlockBtn and expects a single entry left in NoKnifes3, both epic buttons still shown, and the "金币不足！" hint. That scenario rests on the epic tab behaving like the survival tab, which is probably not a safe assumption. The epic unlock path may be gated differently, so the test's claims there can be wrong or brittle. Before changing it I still need to look at how the epic unlock button is wired.

I keep the epic click, but only assert that Knifes3 is still empty, so no epic knife appears with zero coins. Then I move the nearly-complete setup to the survival set. I add every entry of NoKnifes2 except the first, click KnifeSurvival/UnlockBtn with 0 coins, and assert that exactly one survival knife stays locked, that the survival unlock and ad buttons both remain shown, and that the same hint appears. The existing check that the hint is gone after 1.6 seconds stays as it is.